Opening the ETDU view when the record fails to load, or fails to transform, is meant to show the HTML error page. If the load itself fails, the action crashes instead, because the view is still logged against a record that was never loaded. The error page should always appear, and only a view of a record that actually loaded should be logged.

Today the view handler calls tetdu.ToXml().Transform("ViewTETDU") inside a try. The catch formats the exception into innertext as an error page. After that, ZapišDoLogu is called unconditionally with tetdu.ID and code 194. If the load fails, tetdu stays null, so reading tetdu.ID throws a NullReferenceException outside the try. The WebViewForm is never shown and the user gets an unhandled error instead of the error page. The existing comment already admits that the log call throws.

I'll guard only the log call with a null check. I'm not moving it into the try, because I still want a view of a record that loaded but failed to transform to be logged. I also won't log a placeholder ID for a missing record. I'll update the comment to say the log call is skipped. The ETDO, Vývoz and TcpP view handlers have the same pattern with codes 184, 154 and 124 and get the same guard. A test should force the load to fail and check that the error form opens and no log entry is written.